The meetings processor file carries many using directives that nothing in it needs. It also declares an ActiveAgendaItemChangedHandler delegate that appears unused. This clutter pulls in CoCoS and helper namespaces for no reason, hides the file's real dependencies and gets in the way of a cleanup across the project. It should be trimmed without any change in behaviour.

The file imports CoCoS.CatererServices, CoCoS.ProtocolModule.Shared and CoCoS.MeetingMasterBase, the Conferences, ParticipationRequests, Requests, Users and Visitors repositories, Helpers.Logging, Helpers.Options, and SolnoRia.Processor.Meetings.Contract. What it actually uses appears limited to the Meetings repository, the Meetings specifications, DataAccess infrastructure, NLog and CodeProject.Data.Entity. It also declares a nested public delegate, ActiveAgendaItemChangedHandler, that nothing seems to refer to. The same sweep is going through sibling files as well.

I will delete the unused usings and the delegate rather than keep them "just in case". Because the delegate is public, I still need to search the project for any external reference to the nested type before I drop it. Removing a using can also expose name clashes or make a type resolve to a different one, so where that happens I will qualify the type fully. There is no test to write beyond a clean build and the existing suite passing with no change in behaviour.